Receiving a file over TCP ends with a second, byte-by-byte read step whose condition compares the total bytes read against the file size modulo 1024. It is confusing and can misbehave. Received files should finish cleanly with exactly the sent size.

In both receive routines, the main loop reads the stream and writes each chunk to fileReceive while counting readSize. After that loop there is a tail loop. It keeps reading one byte at a time while readSize is below Filesize % 1024. That compares the running total with a remainder, not with the bytes still missing. If the main loop has already brought readSize up to Filesize, the tail loop can never run. Where it could run, it would read bytes that do belong to the file, but it would stop at Filesize % 1024 rather than at Filesize. Fixing the condition would still leave a redundant second path, so I am deleting the tail loop in both methods rather than rewriting it.

This relies on each main loop running until readSize reaches Filesize, including the final partial chunk. I still need to confirm that in both methods before deleting. Tests should cover files smaller than 1024 bytes, exact multiples of 1024, and sizes with a remainder. Each received file should match the source byte for byte, and the connection should close without hanging.